The line-drawing script is hard to read because several of its variables have meaningless or misleading names. The hint hand's waypoint index is a static field called `i`, which looks exactly like the loop counters used elsewhere in the same class. Other names such as `p`, `temp1`, `temp2`, `tempInt`, `currLouver` and `pointObject` (which holds a position, not an object) hide what they mean. I want these renamed to say what they hold, with gameplay unchanged, so the hint, path-matching and colour logic can be maintained safely.

The class keeps a private static `int i` as the index of the waypoint the hint hand is moving toward. The update path compares the hand's position with `HintObjects[i]`, advances `i` while it is below `HintObjects.Count - 1`, and otherwise moves the hand with `Vector3.MoveTowards`. The hint-start code resets it to zero. Other methods in the same class also use `i`, but as local loop counters: the loop that walks `possiblePathObject` and indexes `possibalPathString`, the loop in `setLinecolor` over `point_objects`, and the loop that builds level buttons. Inside those loops the local `i` shadows the static one. Nothing is broken today, but a reader can't tell at a glance which `i` is meant. That is the main reason for this work.

I will rename the static to `hintIndex`. Making it an instance field or moving the hint logic elsewhere would change behaviour, and the existing comment says every DrawLine shares it on purpose. So I only rename it. The field has no access modifier, so it is private and no other file can reference it. The compiler is my check: if some method used a bare `i` outside a loop, meaning the static, it will stop compiling after the rename, and I will point it at `hintIndex`. The local loop counters stay as `i`. That includes `possiblePathObject[i]` in the path-matching loop, which was always the local counter.

The other names get the same treatment. `pointObject` holds the last pressed mouse position and is tested with `bounds.Contains`, so it becomes `pressedPosition`. `temp1` and `temp2` are the tags of the two detected dots, so they become `firstTag` and `secondTag`. The two path keys stay as the tags joined in both orders. `p` starts true and is cleared when a path matches. Reading `if (p)` tells you nothing, while `if (noPathMatched)` reads like the comment above it, which says the reached dot is dropped and the line snaps back. `currLouver` is a random index used for both `lineColorsArray` and `pointColorsArray`, so I call it `colorIndex`. The name makes it clear the line colour and dot colour are picked as a pair.

In the level-button loop, `tempInt` exists only to give each listener its own copy of the loop counter. The comment about capturing the loop variable explains why it is needed. I will rename it to `level`, but it must stay a fresh variable declared inside the loop body. Collapsing it back into the loop variable would bring back the bug the comment warns about.

Nothing else should change. The conditions, the bounds check against `HintObjects.Count - 1`, the `Contains` guards and the order of removals stay the same. The Debug.Log message text can keep its "i_ hand" prefix while logging `hintIndex`. Serialized public fields are not touched, so scene and prefab data should be unaffected, since `pointObject` was private.

Since the behaviour should stay the same, the checks should confirm that. The project must compile with no leftover references to the old names. The hint hand should still visit each waypoint in order and stop at the last one. A path should match when traced from either end. An unmatched dot should still be dropped. Each level button should report its own level, not the same final value. After a colour change, the line and the dots should still use colours from the same index.